When a user picks a file name ending in .xls in the report save dialog, the workbook is still written in the default modern workbook format. Excel then warns that the file's contents don't match its extension, or the file won't open. Reports saved as .xls should really be in the older Excel format. Other names should behave as they do now.

Today the report code calls xlWorkBook.SaveAs with the dialog's FileName and Type.Missing as the FileFormat argument. The existing comment says the type follows the extension, but with Type.Missing Excel probably just uses its default workbook format. So a name ending in .xls gets xlsx-style contents, and that mismatch is the bug. I can't rely on Excel inferring the format from the name. So when the name ends in ".xls", compared with StringComparison.OrdinalIgnoreCase so ".XLS" also matches, I pass XlFileFormat.xlExcel8, and I keep Type.Missing otherwise. EndsWith(".xls") doesn't match ".xlsx", so those names keep their current behaviour.

The access mode stays xlNoChange and everything else is unchanged. The same SaveAs pattern is used by several other report views, so each needs this check, and I'll update the misleading comment here too. A test should pin down three things. A lowercase or uppercase .xls name gets xlExcel8. A .xlsx name keeps the default format. A name with no extension still falls back to the default format.